The native WebRTC call tests only cover the happy path and the basic close/state flow. Several behaviours that users rely on have no tests yet. A second listener on an address that is already taken should fail cleanly. Calling an address where nobody is listening should fail and leave the call usable. Disposing the factory should dispose the calls it created. The call's state rules should hold. A malformed remote description should fail the negotiation instead of hanging. These need to be pinned by tests so regressions show up.

The existing tests in this class build calls through NativeWebRtcCallFactory and a Config(websocket) helper. They drive the calls with a CallRecorder that waits for specific CallEventType values, and they assert on AWebRtcCall.State, for example Closed at the end. What they leave out is the failure side: listening failures, connection failures, factory teardown and invalid transitions. I only want to add tests here, using the helpers the class already uses.

For the taken-address case I let the first call listen and wait for WaitForIncomingCall. Then I have the second call listen on the same address and expect ListeningFailed. After that, the second call should be back in Configured and able to try again. So I call a name nobody listens on and expect ConnectionFailed, with the state still Configured. I run it as a Theory over websocket false/true, since the two signaling paths probably differ. I also suffix the addresses with the flag so the two runs cannot collide.

The factory-dispose test creates one call, disposes the factory without a using block, and checks IsDisposed on the call. The state-rules test configures media once and expects InvalidOperationException on a second Configure. It then calls Listen while the call is still Configuring; the state should still read Configuring right after. The Listen should run once ConfigurationComplete fires, which I confirm by waiting for WaitForIncomingCall. Two more calls should throw InvalidOperationException: Call while listening, and Send after Dispose. These assertions assume the call already enforces those rules. If it does not, the tests will show it, and the call class needs a look.

For the malformed description I go below the call layer. I build a WebRtcDataPeer directly from a ConnectionId, an empty IceServer array and factory.NetworkFactory. I feed it an offer whose SDP is just "v=0". Then I pump Update in a loop with short sleeps until the state becomes Failed, with a 5000 ms cap so a regression shows up as a failed assertion rather than a hang. The test should pin that the peer reaches PeerState.Failed and that Dispose afterwards does not throw. Whether Failed is reachable from a bad offer depends on the peer's error handling, which I still need to check.